On Mono, double-clicking a cell that is currently being edited does nothing, because the editing text box receives the click and the grid never raises its cell double-click event. On .NET the same double-click works. Handlers that react to cell double-clicks should fire on Mono too.

This grid subclass already smooths over Mono differences; for example, it overrides CreateRowsInstance so that deleting a bound row deletes the table row too, as on .NET. Double-click is another gap. While a cell is in edit mode, Mono routes the mouse to the editing control, so OnCellDoubleClick is never called and any CellDoubleClick handler stays silent. Rather than making every form hook the editing control itself, I'll fix it once in the grid. I'll override OnEditingControlShowing and subscribe to the editing control's MouseDoubleClick, then raise OnCellDoubleClick using CurrentCell's column and row index.

The grid reuses editing controls, so OnEditingControlShowing runs again for the same control. To avoid stacking handlers and firing several times, I unsubscribe before subscribing. I still need to check whether .NET also passes the double-click through, which would make the event fire twice there. A test should double-click an edited cell and assert exactly one CellDoubleClick with the current cell's indices.